When a panel holding sliders is hidden and then shown again, the sliders stop reacting to presses, drags and releases. The page-drag slider and the tilt slider should take input again as soon as their panel is reactivated, just as they did the first time it was shown.

Today OnDisable in SliderPlayerController unsubscribes PerformClickActions, ReleaseSlider and MoveSlider from the inputManager's onButtonPressed, onScreenTouchEnded and onScreenTouch events. Nothing subscribes them again when the component comes back. So after the panel is deactivated and then reactivated, the handlers are gone. The same applies to ChangePageOnDrag with its onButtonUp and MoveSliderTouch. OnDisable also dereferences inputManager without a check, which probably fails if it was never assigned.

The fix is to put the subscription in OnEnable so it mirrors OnDisable. Both methods are guarded on inputManager being non-null. OnEnable can run before the initial wiring happens, so the guard matters there. Whatever code currently does the first subscription still needs a look, to make sure handlers are not doubled on the first enable. A test should build both sliders under one panel, run a frame, toggle the panel off and on, and then check two things: dragging the page knob moves it up, and moving the tilt knob reports 0.5 through onSliderWasMoved.